Two comments in the RAmazonaStateChargeShoot boss state still refer to "timeInState", a name that no longer matches the field the code uses, which is _time. Readers following the lerp and jump-arc explanations look for a variable that isn't there. The comments should name the real field.

In UpdateSlowDown the comment says timeInState is the lerp factor. The call right under it actually passes _time to Mathf.Lerp, blending the boss's x position toward enemy.furtherDestination. The note in UpdateJump has the same problem. It says jumpTime rather than timeInState drives the arc, but the contrast it means to draw is with the general state timer, which is _time. The state timer was probably renamed at some point and these comments were left behind. They now point at a name that doesn't exist, which misleads anyone checking why the slowdown snaps to the target by one second, or why the jump resumes cleanly after a pause.

I'm only swapping the identifier inside each comment and keeping the rest of the wording, since the explanations are still correct. No behaviour changes, so there is nothing for a test to pin down. I still need to search the other files for any remaining mentions of timeInState.